Two gaps in client documents and shareholders need fixing, with tests to match. Adding a client document with a document type that isn't a known value should be refused with a 400, and probably is not today. When UpdateShareHolder drops a document or a whole shareholder, its database record should go as well, not just its file. That file should only be deleted once the save has gone through. Otherwise a client is left with orphan shareholder document rows, or loses files when a save fails.

The client document test adds an IC document and checks that it shows up in the profile. Nothing checks that a type outside DocumentTypeEnum is rejected. On the shareholder side, the service deletes files from disk while it matches documents: first for documents left out of a kept shareholder, then for every shareholder left out of the request. This happens before anything is saved. Whether the matching TblDocument rows are deleted is probably left to the navigation replace, and the existing test only checks the kept document.

In the service I collect the dropped documents into one list, removedDocs. Their rows and files are removed only after the save succeeds, so a failed save leaves disk and database as they were. In the test I extend the existing cases rather than writing new ones, because they already have a registered client, a shareholder and a kept document.

For the type check I post (DocumentTypeEnum)99. It serialises as a plain integer, so the server sees an out-of-range value and should answer 400. For shareholders I post the same holder with only keptId and expect exactly one document back. Then I post an empty shareholder list and expect none. The important check reads the database directly: through ISugarUnitOfWork<DbContext>, it counts TblDocument rows for Jti(jwt) with a non-null ShareholderId and expects zero. The API response alone could look clean while orphan rows remain. I still need to confirm that Jti returns the client id in the type ClientId uses. I also need to check that the test file already imports the DependencyInjection and SqlSugar namespaces.